The loop that builds the gaps between neighbouring key voltages names its counter `iNUm`. The odd capitalisation makes it read like a typo and makes the code harder to scan. The names should be consistent and readable, and the behaviour should stay exactly the same.

The loop walks the sorted `lstVoltage` from index 0 up to `Count-2`. For each index it adds the absolute difference to the next entry into `lstVariancesInv`, after the leading 0 that keeps the two lists the same length. It also lowers `dblHighest_LeastVariance_Temp` whenever a smaller gap appears. The counter is spelled `iNUm` in the declaration, the condition, the increment and both indexer uses. A plain rename to `iNum` is all that is needed. It has to be applied to every one of those uses, or the code will not compile. Since the identifier is local to the `for`, nothing outside the loop is affected.

This fits the wider clean-up of confusing names elsewhere, such as `semPlaceObjectes` and the handler wrongly named after `PanelGetPoint`. Here I leave the logic untouched: bounds, the `Math.Abs` difference and the minimum tracking all stay as they are. No new test is needed beyond a build. Existing behaviour on a known voltage list should give identical gaps and an identical least variance.